The IDE front end does not know the backend's WinForms designer settings. Whether the designer is enabled lives only in backend settings, so the IDE cannot react to it. This matters because the IDE's behaviour around the designer should match what the user configured. The IDE's settings model should receive the current "designer enabled" value when a solution opens, and receive it again whenever the user changes it.

The WinForms designer settings live in the backend's settings store under WinFormsDesignerSettings, with Enabled as the key flag. The options page binds an exceptions checkbox to Enabled so that the checkbox follows it. Nothing pushes the value to the front end. I want the Rider protocol's SettingsModel to carry a WinFormsEnabled property. The backend should fill it in when the solution opens and update it when the setting changes. A one-off push at startup is not enough, because users toggle the option while the IDE is running. So the backend side has to follow the setting over the solution's lifetime and write each new value into the model. That wiring, and the model definition itself, belong in other files. In the options page I also give the AddBinding call explicit type arguments and switch the WellKnownRootKeys import to a static using. This is probably needed to resolve an ambiguity once the settings types are used from more places.

The test should cover both halves. It stands up a fake IDE over a SocketWire server on a separate scheduler and creates SettingsModel on that scheduler. It opens an in-process backend against a temp solution directory, then waits until WinFormsEnabled has a value and asserts it is true, which is the default. Next it writes Enabled = false into the application-wide settings store and waits until the model shows false. Both waits use a timeout so the test cannot hang.